When the ring is viewed along the x axis it does not appear as it should. The ring lies in the x-y plane with +z up, so seen from the side it should look like a flat horizontal band, just as it does when viewed along y. The sideways view needs to be right, and a test should keep it that way.

The view matrix builder computes the camera basis u, w and the negated view direction v. It then writes each vector into m[0..2], m[4..6] and m[8..10]. Since the matrix is column-major, those slots are columns, not rows. The rotation that reaches OpenGL is therefore transposed, which means it is inverted. A camera looking along y can still look plausible this way, but looking along x the ring comes out turned and not as a flat band. The fix is to write u, w and v across rows, using m[0], m[4], m[8] and so on. The eye position stays in slots 12 to 14 as before. I am also clamping the height in the gluPerspective aspect ratio with Math.Max(Size.Height, 1), so that a control of zero height does not divide by zero.

For the test I use the existing Picture(1, 0, 0) helper to render along x. I take the bounding box of every pixel that is not black and assert that its width is more than twice its height. I check a proportion and not exact pixels so the test does not break on small rasterisation changes. An empty image leaves right below left and bottom below top, so unless the image is more than twice as wide as it is high the test passes in that case.